The off-day list on the dashboard detail builds its rows with its own copy of the row layout: weekday above a bold date on the left, a value on the right. The attendance page already has an identical builder. Two copies can drift apart in fonts, margins or bindings. The off-day rows should use the attendance page's row so both lists stay identical without duplicate code.

Right now CreateOffDayCell calls a private static OffDayRow. That method makes a ViewCell with a small-font weekday label bound to CalculatedDate as "{0:dddd}", a bold 17-point date bound as "{0:d-MMM-yyyy}", and a 15-point end-aligned value label, all inside a horizontal StackLayout with a 10,10,10,20 margin. Even its summary comment matches the one on AttendanceRow in frmAttendance. At least the start of AttendanceRow, its signature and the weekday binding, matches OffDayRow. I still need to compare the rest of its body before I call them the same. A shared helper class is another option, but it adds a new file for one method. Calling the existing row directly is the smallest change. It means widening AttendanceRow from private static to internal static so this page can reach it.

CreateOffDayCell keeps passing "OffDaystring" with a null format, so the bindings it sets up stay the same. Once the rest of AttendanceRow checks out as identical, the rendered cells should not change. Nothing else calls OffDayRow, as far as I can tell, so I can delete it. A test or manual check should confirm that off-day rows still show the weekday, the formatted date and the OffDaystring text, with the PrimaryTextColor dynamic resource still applied.